When a printer's job thread sits idle with no connection, it ends and still raises PrinterDisconnectedHandler. If a handler for that notice queues a job and calls ExecutePrinterJob, the job is never run. The thread still counts as running at that moment, so no new thread starts. Jobs queued from disconnect handlers must always run, or they hang forever.

Today the job-execution loop decides to end in two places: when it is connected and the queue is empty, or when it is idle and unconnected. Both checks of _jobList.Count happen under _jobListLock. In the unconnected case it calls Disconnect while still inside the loop, and Disconnect raises PrinterDisconnectedHandler. _jobExecutionThread is only set to null after the loop exits, just before NotifyJobExecutionThreadCompleted. A disconnect handler that queues work therefore sees a live thread reference, and ExecutePrinterJob probably declines to start another. The current thread then breaks out without looking at the queue again, and the job is stranded.

I'll clear _jobExecutionThread inside the lock, at each point where the loop decides the queue is empty and it will stop. In the unconnected branch that happens before Disconnect. I could re-check the queue after Disconnect instead, but that adds another exit path. Clearing the reference where the decision is made keeps the rule simple: anything queued after that point starts a new thread. That includes work queued from the completed notification, so the trailing assignment goes. A test should make the first disconnect notice queue a job and call ExecutePrinterJob, then require that the job completes and succeeds within a timeout.